The cop's behaviour is wrong in two-player games. Its bullets only ever damage the first player, pass straight through the second, and keep hitting the first player after they are dead. While pausing at a ledge, it decides whether to hold its gaze from the first player's stealth alone, ignoring who it actually sees. Its view also keeps shrinking over successive frames near a wall and stays short until it turns. I want bullets to hurt whichever living, unstealthed player they reach, the pause to depend only on whether it sees someone, and the view to reflect just the current frame.

The FOV scan walks every tile the view box touches. For each solid tile it bumps tileNum whenever leftTile differs from previousTileNum, then records leftTile. Within one frame leftTile never changes, so at most one bump happens per frame. But neither field is cleared at the start of the scan, and previousTileNum starts at 6. So tileNum grows by one each frame the left column changes and carries over between frames. The view is cut one more tile width at a time until a turn resets it. That is the creeping shrink. My fix is to set tileNum to 0 and previousTileNum to int.MinValue right before the scan. No real column can equal int.MinValue, so the first blocking tile always counts. tileNum then ends each frame at 0 or 1, meaning one tile width of trim however many solid tiles are in view. The field initializer of 6 no longer matters, and its doc comment needs to say so. The sibling enemy classes have the same scan and need the same reset.

The wait-timer freeze currently requires iSeeYou and that Level.Player is not stealthed. In a two-player game that is the wrong test: the cop may be looking at player two while player one hides. I am reducing the condition to iSeeYou alone, as in the other enemies. That assumes iSeeYou already leaves out stealthed targets. It is set elsewhere, so I still need to check that it does, or a hidden player would freeze the cop.

In the bullet loop, the hit on Level.Player gains an IsAlive check, so a dead player no longer absorbs shots or gets OnKilled called again. I am adding an else-if for Level.Player2. It guards against null and requires an intersection, no stealth and IsAlive. It mirrors the player-one branch: it resets regenTimer, takes one health, sets Player2.hitByAttack and Player2.timer to 0.33, calls OnKilled(true) below 1 health, and kills the bullet. Because it is an else-if, a bullet overlapping both live players still hits only player one. A dead or stealthed player one lets the bullet fall through to player two. Player2.hitByAttack and timer look like statics on the Player2 type, much as the Player ones are, which is probably fine while there is only one second player.

Tests should check several things. The view is cut by exactly one tile width with one or several solid tiles ahead, and returns to full length on the next frame once clear. A bullet passes through a dead player. A bullet damages player two and triggers OnKilled at zero health. Overlap with both players hits only player one. The ledge pause holds whenever iSeeYou is set, regardless of player one's stealth.